The game code looks up sprite atlases under several index names in the shared constants that are not defined today, so it fails to build and cannot be hosted. Those lookups need to resolve to the correct atlas slot so GUI and inventory sprites load.

Consts.SPRITES currently defines ITEM_ICONS_ATLAS as 3 and TILE_EMIS_ATLAS as 9, plus tile and animation values, but nothing else about atlas slots. Other code probably refers to the GUI atlas, the upgrade-inventory atlas and a main sprite atlas index under several different spellings. Some are flat names and some sit in nested classes under SPRITES, so every reference fails to resolve. Rewriting each call site to use ITEM_ICONS_ATLAS would spread edits across many game files. I would rather declare each spelling the code expects as a constant equal to ITEM_ICONS_ATLAS, so there is one source value and the callers stay untouched.

I am inferring that the GUI and inventory sprites live in the item icons atlas, and that should still be checked against how LevelController.SpriteAtlas is filled. Because these are const aliases, changing ITEM_ICONS_ATLAS later moves all of them together. A test should confirm that the project compiles and that each alias resolves to 3, the same atlas slot the item icons use.